Passing a DataTable to XSSHtmlEncode_20_DT does nothing today: every cell comes back exactly as it went in, so any markup stored in text columns reaches the page unencoded. The call should HTML-encode the string cells in place and return the same table. Non-string values and null cells should stay as they are.

In XSSHtmlEncode_20_DT, case 0 just breaks, and case 1 likewise does no per-cell work on the table. The doc comment even says the data is returned as-is. I'll make case 0 fall through into case 1 and have that branch walk every row and column, re-encoding a cell with XSSHtmlEncode_20 only when the value is a string. The type check matters. Int cells must keep their type, and null rows hold DBNull.Value, which isn't a string, so they're skipped. That avoids the empty-string result XSSHtmlEncode_20 probably gives for non-strings. I'll keep mutating the passed table, which matches returning tmpDT, and I'll update the summary comment.

XSSHtmlEncode_20 returns "" when HttpContext.Current is null, so the new test probably needs a context set. I should check the ordering against the existing test that sets it. The test should pin down that the same instance comes back, that "<b>Tom</b>" becomes the entity-encoded text, that DBNull stays, and that the int value 1 is unchanged.